When the flashing work running on the background flash thread throws, the flash call never returns. The thread ends before it reports completion, so the caller sits in the wait loop until it runs out, and the real error is lost. The wanted outcome is that a failure during flashing ends the wait promptly and surfaces the original exception, with its stack trace intact, to whoever called the flash method.

Right now the lambda on FlashingThread calls FlashFirmwareNonThreading(oConcreteFlasher) and only afterwards sets bFlashingFinished = true. If that call throws, the assignment is skipped. The thread dies, and the polling loop on the calling thread keeps waiting on a flag that never changes; it only exits through its own timeout handling, which uses iTimeOutCounter. Even then, the exception never reaches the caller. The existing comment in the lambda already says as much. I need the flag set on every path, and the failure carried back.

I'll wrap the call in try/catch/finally inside the lambda. The catch keeps the exception in a captured local, oFlashException, and the finally sets bFlashingFinished. After the existing FlashingThread.Join(), which guarantees the thread is done and its write is visible, I rethrow with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, unlike a bare throw of the stored exception. I prefer this over wrapping it in a new exception because callers probably catch the specific types FlashFirmwareNonThreading throws today. The success path still returns iRetVal unchanged. I should check that the surrounding code restores the process priority on the exception path too; probably a finally handles it. A test should make the concrete flasher throw, then assert that the call returns quickly, that the same exception type comes out, and that its stack trace still includes the original throw site.